The tutorial test suite has no coverage of the oil well defence story mission, number 10. That mission finds its well's pillars by name and moves them onto another layer. A regression there could go unnoticed. The test should launch it from the map, check the pillars' layer, win, and confirm progress and the tutorial flag are recorded.

The TutorialTests class already walks several story missions using helpers such as StartAtProgress, TapMap with StoryButton, Run, WinPart and NoErrors. Mission 10 has no test. That mission looks up a scene object by name and changes its layer, which probably breaks silently if the object is renamed. So I want a test that locates "DrillingWell_Pillars" after the brief plays and asserts its layer is 11. Checking the level index first guards against the wrong level loading.

After WinPart, playerProgress should move to 11 and tutedefendOilFiled should be true. That flag name has an odd spelling, but I have to match it exactly. I'll copy the four-second wait after the play button from similar tests, though whether it is long enough here still needs a look. No production code changes. NoErrors closes the test so that logged errors also fail it.